In ScoreManager, the two methods that turn the current roll and stunt time into a pending score and a pending energy amount both store that result in a local named tmpVal. The name says nothing about what the value is, and because it is reused in both places, a reader has to work out from context that one is points and the other is energy. I want these locals to have names that say what they hold, so the stunt-score and stunt-energy logic reads clearly. How the game behaves must not change at all.

Both methods compute (rollDuration + stuntDuration) multiplied by a rate, scorePerSec in one and energyPerSec in the other. Each stores the product in a local called tmpVal. The score path compares it with tempScore, and the energy path compares it with tempEnergy. If the difference is more than 0.01, the code updates the UI and stores the new value. The score path then picks a sprite using the thresholds 200, 500 and 1000. Below 200 it returns early, from 200 up to 500 it shows Big Air, from 500 up to 1000 it shows Juggler, and from 1000 up it shows Ski Master. The energy path passes tmpVal + energy to UpdateEnergy together with energyLimit. Having the same vague name for two different quantities, right next to fields called tempScore and tempEnergy, makes the code harder to read than it needs to be.

I'll rename the local to stuntScore in the score method and to stuntEnergy in the energy method. These names match the quantities and sit well beside the existing tempScore and tempEnergy fields. I considered giving the two methods a shared helper for the duration-times-rate calculation. I'm not doing that here because the task is only about clarity, and the two paths do different things after the calculation. The odd mix of tabs and spaces in these blocks stays as it is, so every line still does exactly what it did.

The renamed locals are confined to their own methods, so nothing else needs to change, though I'll still check that nothing else in the file is named stuntScore or stuntEnergy. A test would pin down behaviour at the thresholds. A value of 199.x should show no sprite, 200 should show Big Air, 500 should show Juggler, and 1000 should show Ski Master. The existing 0.01 change check should still skip redraws for tiny changes, and the energy meter should still receive banked plus pending energy.